A merge by position currently does nothing. A job configured to append another file, or every file in a folder that matches a wildcard, reports success, but the output never contains the appended records. The appended records should be added column by column. For APPEND and APPEND_JOIN they should be added before the joins and the sort, so both apply to them. For FRONT_APPEND and REAR_APPEND they should be written after the sorted base records, or before them when the direction is before-base, with master columns left empty. Without this, users have to concatenate files by hand before running a job.

The merge step's Execute dispatches EMERGE_TYPE_BYNAME and EMERGE_TYPE_BYCUSTOM to their own methods. EMERGE_TYPE_BYPOSITION only breaks, so fOK keeps whatever value it started with and nothing is merged. A second problem sits in the plan builder. The sort step is also the step that writes the output file, but the builder leaves that step out for a plain APPEND. So a plain APPEND has nothing that writes its result at all. I will make the builder always add a CSortProc, since a plain APPEND with no order still needs the write. The enum's doc comment that says APPEND alone gets no sort step then has to change as well.

The merge happens at one of two points in the flow. APPEND and APPEND_JOIN run before the joins, and FRONT_APPEND and REAR_APPEND run after the sort. I could pass the join operation into the merge step, but the only thing that really matters is whether the output has been written yet. So I will give COutputFile an IsWritten property, true once m_cnWriteRecords is above zero, and branch on that. If the output is not written yet, I call AppendToReplica on the base deputy file for each merge file, and the later joins and sort see those records as base records. If the output has already been written, I wrap each merge file in a CDeputyFile of type EINFILE_TYPE_APPEND, call BuildReplica, write it with WriteFile, and dispose of it straight away.

An appended file has no master links, so for the post-sort path I build secondary output items. An item stays as it is only if its file resolves through GetDeputyFile and is not a master. Any other item becomes a provisional-ID placeholder, so that column comes out empty. The BEFOREBASE direction needs the merged records ahead of the base records, even though the base records are already in the file. I could buffer the merged records into a temporary file and splice it in. It is simpler to add Rewind, which resets the write count so the next write creates the file again. I then write the merge files and write BaseFileID after them from its replica. The secondary items must be disposed of before that last write, so the base records go out through the primary items.

For a folder source, I collect the files with _CollectFilesInTheFolder and m_strWildCard, then sort the list with StringComparer.Ordinal so the order does not depend on the file system. For a single file, I split the path into its folder and file name so that both cases share one loop. Progress steps are 100 divided by the file count plus one. Any failure breaks out of the loop, and exceptions go to SCErrorInfo.NotifyException and set fOK to false.

The parameter reader's keyword table also needs a look. It maps the INI values for the operations onto enum members. Those mappings must point at FRONT_APPEND, REAR_APPEND and APPEND_JOIN, otherwise this code never sees the operations it branches on.

Tests should run Main against small Shift_JIS CSV files. A plain APPEND should produce the base rows and then the merged rows. APPEND_JOIN should fill in master columns for the appended rows. REAR_APPEND should leave the appended rows' master columns empty. BEFOREBASE should put the appended rows first, with the base rows still present. A folder with a wildcard should merge the matching files in ordinal order, and a failure should appear in the INI's [ERROR] section.